Logging in with TelnetClient's username/password Connect overload doesn't work against a real telnet server. The login prompt is often not in the text the initial connect returns, so the login is skipped. When it does run, the username and password go out without a line ending and the replies aren't waited for. Login should complete, and a test should prove it.

Today the credentialed Connect takes whatever text the plain Connect returns and checks it for the login prompt. A server that sends "login: " a moment after accepting the socket never matches, so the overload returns that early text unchanged. When the prompt does match, Send writes the bare username and password. A line-oriented server never sees a newline, so it keeps waiting, and the Receive that follows probably runs before any reply arrives. I'll make the overload, after a successful connect, sleep for waitTime and then Receive, so the prompt check sees what the server actually sent. Send itself will sleep waitTime after a successful write, so each Receive finds the answer. Both credentials get "\r\n" appended. The password is still logged as the mask. The overload's doc comment has to change too: what gets returned is now the received text or the connect error.

The test runs a loopback TcpListener. It sends "login: ", "Password: " and "$ " with short delays, reading one line after each of the first two. It asserts that Connect with waitTime 300 returns "$" and that the server read exactly "user" then "pw". That pins down both the newline framing and the timing. The server keeps the socket open for a while, so the final Receive isn't cut off.